Several local variables in this file have misleading or opaque names. One is a misspelled `hardwordByte` in the hex formatting loop. Another is `id`, which counts records by position and is easily confused with the record's own id byte, held in `first`. Give them names that say what they hold. Behaviour must stay exactly the same.

The hex formatting loop appends each byte of `hardware` as two uppercase hex digits. Its loop variable is spelled `hardwordByte`, which reads as a typo. I will call it `hardwareByte`.

The record parsing loop needs more care. It steps through the buffer in blocks of `SUID.MinLength + 2`. Two integers are in play there. `id` only counts records by position; its one use is to force the record where it equals 1 to `SUID.TypeMainboard`. `first` holds the record's actual id byte, which keys the slot in `list`. The names are inverted in spirit: the thing called "id" is not the id. A reader could easily think the mainboard override depends on the id byte. So I am renaming the counter to `recordIndex` and the byte to `idByte`. The comments inside the loop already describe the mainboard-by-position rule and the rule that a later record with the same id byte replaces the earlier one, and the new names now match them.

This is purely a rename. I am not touching any logic, including the deleted-record skip and the override by position. No new test is needed, but the existing parsing tests should still pass unchanged, in particular whatever covers the second-record mainboard rule and duplicate id bytes. Similar renames of vague locals are happening in the neighbouring classes, so this keeps the style consistent.